EDIOrderSendSpecial in the PCL class must implement IEDI.EDIOrderSendSpecial. The interface now types its order request as InterfaceDefinition.WSExchange.WSExchangeOrders.OrderRequest. The PCL method still uses the short WSExchange form, so the Implements clause may not match and special EDI order sending may not build.

IEDI now lives in the NETCore.EDI namespace. The EDIOrderSend and EDIOrderSendSpecial signatures in it use fully qualified InterfaceDefinition types, including the OrderRequest parameter of EDIOrderSendSpecial. In the PCL partial class, EDIOrderSendSpecial takes oReq typed as WSExchange.WSExchangeOrders.OrderRequest. In this file that short name may resolve to a different WSExchange namespace, or to none at all. If so, the Implements IEDI.EDIOrderSendSpecial clause no longer matches the interface member and the build fails. Qualifying the parameter as InterfaceDefinition.WSExchange.WSExchangeOrders.OrderRequest ties it to exactly the type the interface declares.

I prefer this to adding an Imports alias at the file level, because an alias could change how other short names in the same partial class resolve. The body does not change: it still builds the Web2WS client, calls InsertOrder4, and turns exceptions into a FAILED response. Probably EDIOrderSend in this class needs the same check. The real test is that the project compiles and EDIOnline can call EDIOrderSendSpecial through IEDI.